Converting a very large uranium amount to a gem price goes wrong. The exponential part of the formula overflows the float range, and the resulting price is not a usable number. Large amounts should instead give the largest representable int price, so costs stay sane and comparable.

Today the method computes GameSettings.uraniumToGemsFactor times (Mathf.Pow(1.005f, uraniumAmount) plus uraniumAmount / 5.4f) and passes the result straight to Mathf.CeilToInt. The 1.005^n term grows exponentially. Long before it reaches float infinity, the product already exceeds what an int can hold, and converting an out-of-range float or infinity to int does not give a meaningful value. It is probably a wrapped or minimum-int garbage number, which could make a huge purchase look cheap or negative. The existing comment admits the infinity case but does nothing about it.

I'll compute the float price first. If it is greater than or equal to int.MaxValue, I return int.MaxValue; otherwise I ceil it as before. That comparison also catches positive infinity. Clamping is simpler than switching to long or double, and it keeps the int return type for callers. The early return of 0 stays as it is. Tests should check that a huge amount returns int.MaxValue and that small amounts give the same results as before.